The equalizer panel sets its title to the default message 302 in its constructor, and cfgEQ keeps that text whenever the label passed is empty. Hosts that already frame the panel in an "Equalizer" box cannot hide the title, so it is shown twice. Callers should decide the title, and an empty label should show none.

Today the EQ_VOL_CFG constructor sets EQ_LAB.Text to Funzioni.GetMess(302), and cfgEQ only overwrites it when label is not "". Passing "" therefore means "keep the default", and no caller can clear the title. That is the cause: hosts that already wrap the panel in an "Equalizer" box pass "" and still get the inner title. I could add a flag or a sentinel value for "no title". Simpler is to drop the default from the constructor and have cfgEQ assign label as given, so "" means an empty title. The doc comment needs updating to match.

The cost is that any caller relying on the old default now has to pass the text itself. ZACCFG_CTL does this for MML_EQ and now passes GetMess(302). Every other cfgEQ call site probably needs checking too. A panel that is never configured now shows an empty label rather than the message. A test should confirm that cfgEQ with "" clears EQ_LAB and that a non-empty label is applied as given.